The ToProlog helpers in the specifier still refer to the type descriptor by its old name, GenexusType. In the other helpers of this project the reference is under the Elderen naming, and here and there the namespace is written out in full as Genexus.Common. The aim is for these helpers, the SDT/structure assertion code among them, to build against the Elderen common types. The SDT, business-component, web-service and domain structure assertions should behave exactly as they do now. Any `using` directives left unused by the move should also be cleaned up.

This file asserts Prolog facts for structured types. For an SDT or a qualifying transaction it builds a type descriptor with GenexusType.CreateFromObject, choosing eDBType.STRUCTURE or eDBType.BC depending on whether the object is an SDT. It then passes that descriptor to StructureSpec.AssertType. The AssertSDT overloads and AssertWebService take the descriptor as a parameter. The item-level code builds one from a property object and its AttCustomType. The unformatted-variable path builds a LONGVARCHAR descriptor, and the domain/structure resolution builds one from a Domain or from a STRUCTURE type with a type id. All of these are written against the name GenexusType.

The cause is a naming mismatch with the common type library. These helpers are being moved to the Elderen names, so StructureSpec.AssertType and AssertTypeProperty will take ElderenType. Once that happens, every caller in this file has to pass ElderenType as well, or the file stops compiling. The same change reaches the variable helpers, the structure-spec helpers and the main helper class. In the main helper class the fully qualified Genexus.Common.* references, such as ModelType.Model, OfflineDatabase and the CustomTypes descriptor, get rewritten as Jalnora.Elderen.Common.*. In this file the work is a mechanical rename of every declaration, parameter and factory call: Create with (property, custom type), Create with (null, dbType), Create with (props, STRUCTURE, typeId), and CreateFromObject with three arguments.

I could add an alias such as `using GenexusType = ...ElderenType` and keep the call sites untouched. That would hide the real name and leave two spellings for one concept across the helpers. The neighbouring files are being renamed in place, so I do the same here for consistency. The parameter name gxType and the local realGxType can stay as they are. They are internal, renaming them only adds churn, and nothing outside this file depends on them.

Along the way I drop the `using Jalnora.Common.Services;` directive, which this file probably no longer needs. I need a build to confirm that nothing here still resolves through it. The other helpers are losing unused Entities, Exceptions, Bulk, Diagnostics and Events imports in the same pass. Edge cases are minimal, because the overloads keep their arity. The null-context overload of AssertSDT still forwards to the four-argument version, and passing null as the first argument of CreateFromObject and Create behaves as it did before. I still need to check that ElderenType has the same static factory overloads with the same parameter orders, especially Create(def, eDBType.STRUCTURE, rtObj.TypeId). If the three-argument signature differed, the STRUCTURE path would silently pick up a different overload.

There is no new behaviour, so a test should pin down equivalence. Asserting an SDT and a BC-qualifying transaction should produce the same Prolog structure facts as before. An unformatted variable should still get a LONGVARCHAR of length 2048. A domain typed as a structure, and an external-object return type under AssertWebService, should still assert their structures. Beyond that, a clean compile of the whole specifier helper project is the main check that no GenexusType reference remains.